In the shop, an item priced in gems cannot be bought when the player's energy (gold) is below that gem price, even with enough gems. A gem purchase should depend only on the gem balance, so players with little energy can still spend gems.

The shop test buys the gold item ShopItem#5 and then the gem item ShopItem#6 in a single step while the player still has about 10000 gold. That hides the fault. The affordability check for a purchase, or the item's clickable state, probably reads CurrentPlayerGold no matter which currency the item is priced in. With plenty of gold the gem buy goes through, so the test never catches it. I want the check to use the item's own currency: gems for gem items, gold for gold items. Special-casing this one button would leave the same mistake in the other direction.

The test should split the two buys. It confirms the gold deduction of 258 first. Then it sets CurrentPlayerGold to 30, which is probably below the gem item's price of 35, and waits 0.1 so the shop can refresh. Only then does it click ShopItem#6. The existing checks stay as they are: the gem total ends at 5, and the board grades and ad offer are unchanged.